The logic that sends a multi-packet query, collects rows from every packet until the last one or a timeout, and returns them is written twice: once as a private helper in one class and once inline in the commodity lookup. Both copies should share a single implementation so fixes to packet or timeout handling land once.

Today one client class has a private generic Gather<T> that sets request.DataReady and request.RequestTimeOut, runs the query, and waits on a ManualResetEvent for up to 10000 ms. The trade commodity lookup does the same thing by hand for GoodsMainInfoQueryReturn. Both add CurrentPacketData to a list and set the event when the return is null or PackageFlag is non-zero. I'm moving the generic version into LoginChannel as internal static, next to the existing synchronous wait helper. Casting to BaseMultiPacketReturn<T> lets one body cover every query. I still need to check that GoodsMainInfoQueryReturn derives from BaseMultiPacketReturn<CommodityMainInfo>, because if it doesn't the cast gives null and the commodity list comes back empty. This file needs a using for NobleMetalTradeSys.Model.

The callers drop their copies and their System.Threading imports, and call LoginChannel.Gather with a lambda that sets service.Request and calls Execute. The behaviour has to stay identical: the same terminal condition, the same 10000 ms wait, and timeouts return whatever rows arrived. A test should check that rows from several packets are combined, that collection stops at the first non-zero PackageFlag, and that a null return or a timeout ends the wait.